Across the view models, every place that starts background work (filtering, grid operations, saving) wraps it in its own copy of the same try/catch. That copy swallows an exception the work method has already logged and reported to the screen. The copies are repeated many times and differ only in their comments, which makes them easy to get wrong. I want a single shared way to run such thread work with this behaviour, used in every one of these places. Threading behaviour must stay exactly as it is now.

In this view model, four methods each start a background thread: EventFilteringWorkingHistoryHeader, EventFilteringWorkingHistoryWithoutCreateTemporary, EventFilteringWorkingHistoryDataDetail and the one that calls OperateGridData. Each thread body wraps its call in try/catch(Exception) with an empty handler, and the comment says the filter or grid method has already logged the error. Each one sets IsDirty to false, stores the thread in _filteringThread and sets IsBackground to true. Other view models repeat the pattern: one uses a private RunFilterWorker method, others call FilterData, and a Ver2207 one calls ExcecuteSave.

I will add one protected static helper, IgnoreLoggedException(Action), to the shared base where DelegatedEvent is raised. It runs the step and catches any Exception without rethrowing. Each thread body then becomes a lambda that passes the existing call through this helper. Where the call takes no arguments, as with FilterData and FilterWorker, I can pass a method group. Otherwise I wrap the call in a lambda that captures detailFilterMap, mapForDatail or map, the same as today. I prefer a helper over a thread-factory method because the call sites differ. Some use _filteringThread, one uses _Thread, one uses a local thread, and they set IsBackground in different ways. Leaving thread creation at each call site keeps those differences untouched. The helper only assumes each view model probably derives from that base; that still needs a check. Any comment that carries information specific to one site, such as the EventSaveFailure note on ExcecuteSave, moves above the call.

Behaviour should stay identical. Exceptions are still swallowed on the worker thread, so an unhandled exception still cannot end the process. A test should start one of these events with a step that throws and check that the thread finishes without an unhandled exception. It should also check that the step is actually invoked with the captured map.